The spare-barrack button shows up wrongly. It appears only after a player has already used the spare soldiers, and it stays hidden while they are still unused. A player whose barrack empties never gets to call in spares. The button should show while the spares are unused and vanish once they are taken.

In fn_ActiveBarrackSpareBtn, Button_BarrackSpare is active only when all of these hold: OnOff, isUseble, activeBackup (the hero's type-3 ability is above 0), hasBackSoldier (reserveSpare is above 0), and an empty barrack. isUseble is currently true only when reserveSpareUsed equals 1. That reads the flag backwards, since 1 means the spare has already been consumed. The fix is to test for 0. I keep the flag's meaning as it is and don't invert it at the sources, because the server-driven value probably means "used" and other code may rely on that.

The battle test has to match. It currently sets reserveSpareUsed to 0 after respUseBarrackSpare, which only hid the wrong logic, so it should set 1 instead. The round also needs an empty barrack and reserveSpare set to 2 before the spare step. The test should then assert two things: the button is visible before clicking Click_UseBarrackSpare, and it is hidden after the flag becomes 1.